The shared settings class `ac` exposes its database connection strings under short, unclear names. `ac.Q` is the main one, used by the lock, reservation, sales and visitor code. `ac.tsd` is a second one that the image-loading code reads from. Nobody can tell from a call site which database a query hits, and mixing the two up is easy. I want both members renamed so the name says which connection string it is, with every caller updated and no change in behaviour. This should make the data-access code easier to read and review.

In this file every database touch builds its connection from `ac.Q`. That covers the spec-lock checks that fill a `SqlDataAdapter` and test `dt.Rows.Count > 0`, the lock-clearing helpers `DeleteOwnSpecLock`, `DeleteSpecLocks` and `ClearSpecLocks`, the `TBL_RESERVE` cleanup, `GetSalesTotal`, and the two helpers near the end that open a `SqlConnection` and issue commands. Elsewhere the same value is used for visitor, pet and customer queries and for image metadata. A second member, `ac.tsd`, is used where the stored image data itself is fetched. Neither name tells the reader anything, and the two sit side by side in the image code, where picking the wrong one would be easy to miss.

The work is a pure rename. `Q` becomes `ConnectionString1` and `tsd` becomes `ConnectionString2`. The numbered names keep the existing split, a primary store and a second one. They don't claim more about what each database holds than I want to commit to right now. A more descriptive name would be nicer, but the numbering is at least unambiguous and greppable.

I considered keeping `Q` as a forwarding alias so callers could move over gradually. I'd rather not. An alias leaves two names for the same value and keeps the unclear one alive, so the reading problem stays. Renaming outright and fixing every caller in the same change lets the compiler find anything I miss. I also considered wrapping connection creation in a factory method, but that changes the shape of a dozen call sites for no behavioural gain. It can come later if wanted.

Behaviour must not move. Each call site keeps its exact SQL text, the same `address?.Replace("'", "''")` handling, the same `id == -1` early returns, and the same disposal pattern. That includes `GetSalesTotal`, which creates its `SqlConnection` without a `using`. I'm not touching that here, only the argument passed in. The point I care most about is not crossing the two strings. Every former `Q` must become `ConnectionString1`, and every former `tsd` must become `ConnectionString2`. The image-fetch sites are where both appear close together, so I'll check those by hand rather than trusting a blanket replace.

Besides this file, the declarations in `ac` itself need renaming, along with every reader across the project. That includes code that refers to the same class as `AppConfig` with `AppConfig.Q`. Whatever assigns these values at startup, probably from settings or a config read, also needs a look so it writes to the renamed members. I also need to check for anything that reaches these members by name as a string, such as reflection or settings binding, because the compiler won't catch that.

For verification, a clean build with the old names gone is the main guard: any leftover `ac.Q` or `ac.tsd` fails to compile. Beyond that, a test should pin down that after configuration is loaded, `ConnectionString1` and `ConnectionString2` hold the values `Q` and `tsd` used to. It should also check they are not swapped. A quick smoke run of the lock check, the reservation cleanup and an image load would confirm each path still reaches the database it did before.